The static cache class in Hmi_Bridge has some small code-quality problems that make it harder to read and that trip compiler and analyzer warnings. Several methods use the contextual keyword `var` as a local variable name, as in `var var = ...` or `foreach (var var in ...)`, which is confusing to read. One cleanup method keeps a counter that is incremented and then never used. A section comment points at a trigger method name that no longer matches the real caller. Clean these up without changing any observable behaviour, so the code is clearer and builds without these warnings.

Looking at the cache code, the alias lookup that reads a value, `GetAlias`, `UpdateVariableValue`, and the array-deduplication loop all name a local `var`. That compiles, because `var` is only contextual. But lines like `var var = Cache.GetVariableByName(name)` or `return var.ReadValue<T>(default(T))` force the reader to work out which `var` is the keyword and which is the identifier. The removal loop over `idsToRemove` declares `int removed`, bumps it whenever `Variables.Remove(id)` returns true, and then does nothing with it. There is no return value and no log, so it is a dead store that analyzers flag. The comment above the internal triggers says they are called from `Generic.TriggetCacheEvent`. Besides the misspelling, that is probably not the name of the caller now. I believe the real hook is `Generic.CallOnChanged`, and I should check that in `Generic` before I change the comment.

The plan is to rename every one of these locals to `variable`. It describes what they hold (a `Generic`) and does not clash with anything else in these scopes. I thought about shorter names like `v`, but the LINQ lambda just above the removal loop already uses `v`, and a more descriptive name fits the other names in the file. For the counter, I could log or return it, but that would change the method's contract and output. Dropping the counter and calling `Variables.Remove(id)` as a plain statement keeps the behaviour exactly the same. The existing comment about aliases staying in `Cache.Alias` still applies unchanged.

Edge cases are minimal because this is renaming and dead-code removal. The `out var variable` patterns in `TryGetValue` keep the same inferred type. The missing-alias branches still log and return their defaults. `UpdateVariableValue` still calls `PreWriteValue(value, true)` and returns true once the entry is found. In the dedup loop, the first array element per base name is kept and all scalars are kept, exactly as before. I need to make sure no new `variable` name shadows an outer symbol in each method.

Nothing outside this file needs to change, since only locals and a comment are touched. Existing tests should pass unchanged. If I add any, they should pin the behaviour these methods already have. Removing ids leaves stale aliases in place. Deduplication keeps one entry per array base name and every scalar. A missing alias yields default. `UpdateVariableValue` returns false for an unknown name and true otherwise.